The discount lookup against the DTOS table fetches the discount and VAT values but not the flag that says how each discount applies. Because of that, code that handles discounts for an account and code cannot respect each row's application setting. That column needs to be part of the retrieved data.

Right now the query on DTOS selects DESC_ and IV_ for rows whose DIAS is at most @DIAS, whose DIAS or DIAS1 is at least @DIAS1, and whose NUMINT, CODIGO and TIPO_ match the parameters. APLICA_ is not selected, so whatever reads the result only has the discount and the VAT column to go on. The filter and parameters are already right. What is missing is one more column, so I only widen the projection to include APLICA_. I keep the WHERE clause and parameter bindings as they are. The alternative would be a second query that fetches APLICA_ by itself, but that repeats the same filter for no benefit.

The code that reads the result probably looks up columns by name, or maybe by position. Either way, adding APLICA_ at the end should leave the existing reads of DESC_ and IV_ working. I still need to check the later part of this method, which consumes the rows, and make sure it actually uses APLICA_. I also need to know how it behaves if APLICA_ is null. A test should pin down that a matching DTOS row returns APLICA_ together with unchanged DESC_ and IV_ values.